The test suite picks an unused loopback port by hand in two places: once when the sign service fixture builds its endpoint, and again in the test that checks an endpoint which does not answer gets reported. Each place repeats the same listener start/stop steps. I want the port lookup to exist once, shared by both, so the two stay in step and the tests read more clearly. Test behaviour should not change.

Right now SignServiceFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and uses that port to build Endpoint before launching SignService.exe through SyraRoTests.StartMono. EndpointThatDoesNotAnswerIsReported in SyraRoTests repeats those four lines word for word to get a port nobody listens on, then passes a URL built from it to Run. This is plain duplication. If one copy changes, for example how the listener is released, the other can quietly drift.

I'll put the logic in one internal static method on SyraRoTests, next to StartMono, which the fixture already calls as a static helper. That gives both callers one home without adding a new class. The method returns an int, and each caller builds its own URL from it. I'm not returning a full endpoint string because the two URLs serve different purposes: one is for a live service and the other is deliberately dead. Only the port is shared. I'm keeping the listener's start, read and stop in the same order so the behaviour stays exactly as it is. The usual race remains, where another process could take the port after it is released, and this refactor neither adds to it nor fixes it.

No production code is touched. The existing tests are the check. The fixture should still start the service and read its first output line. The unanswered-endpoint test should still see Failed and the "Could not sign document: " message.